The invoice bill form is split across several partial-class files, and each one refers to the bill details grid and its grid view by a different field name: gridM10, grv_gdn_invoice_dtl, gvBill, cxgSerieFHNumbers, cxgDetaliu, InvoiceGrid, dgvinvdetmain and grdViewDetl. The form is meant to have one details grid with one view. With so many names, it is unclear whether everything acts on the same control, and the form may not even build. Every part of the form should use a single, clear name for the grid and a single name for its view.

In this file, the loading routine clears the columns of grv_gdn_invoice_dtl and unbinds gridM10. It fills gridM10 through GetSingleValue_II and then sets captions and visibility by column index on grv_gdn_invoice_dtl. After that it casts gridM10.MainView to a GridView for grvDetailView and sets the footer, indicator, row height and single-select options on grv_gdn_invoice_dtl. Other partial files of frmInvBillMain do similar work under different names. GroupAllData uses gvBill, the export and row-processing code uses cxgSerieFHNumbers and prints cxgDetaliu, OnFormLoad binds InvoiceGrid, and another routine binds dgvinvdetmain and passes grdViewDetl on. All of this describes one details grid and its main view, so the mix of names is the problem.

I will use gridBillDetails for the GridControl and gridViewBillDetails for its view everywhere in the form. Renaming at the code level is better than adding properties that alias the old names, because aliases would keep the confusion alive. In this file that means renaming the Columns.Clear, DataSource, GetSingleValue_II, MainView and options calls, and both With blocks. The logic stays exactly as it is. The connection handling, the positional column setup that needs at least nine columns, the shared DefaultFont change and the enabling of btnPrint at the end of the Try all keep their current behaviour. The designer declaration and any event-handler wiring still need a look, to make sure both fields exist under the new names and that gridViewBillDetails really is the MainView of gridBillDetails. Otherwise the cast to grvDetailView and the direct view calls could point at different objects.

A test should check that the form builds and then loads data into the grid. It should confirm that the hidden and captioned columns come out as before, and that btnPrint becomes enabled after a successful load. It should also check that GroupAllData, the export and the row-processing routines all act on the same grid that the load filled, with matching row counts.